Starting a game from the test host is supposed to behave like a fresh process, but today only the event manager's listeners left behind by the previous run's destroyed objects are forgotten. The scene-load manager and the static events on Inventory and Window still hold handlers from earlier runs, so suites either patch this themselves (one keeps its own cleanup, the trade tests null the shop's deal event by hand) or hit stale listeners. Every host start should leave all of these hubs free of listeners whose objects are gone, so individual tests need no workarounds.

Right now the host start resets the engine, clears the event manager's frozen-input flag, then walks the instance fields of EventManager. Any delegate whose target is an engine Object that compares equal to null, meaning destroyed, gets removed one handler at a time with Delegate.Remove. Only that one hub is covered. The reset destroys objects that sometimes never get to unsubscribe. Their handlers then linger on SceneLoadManager.Instance and on the static events of Inventory and Window. That is why another test file carries its own pruning helper after calling the host, and why TradeTests wipes Window's OnShopAction outright before each new game.

I want one helper in the host that takes either an instance or a Type, with a Type meaning "that class's static fields". I'll call it for all four hubs and delete the copies in the test files. Inside, I'll rebuild each delegate by combining only the listeners that are either not Objects or still alive, then write the result back. That keeps order and handles a handler subscribed twice exactly, where repeated Remove calls re-read the field each time. It also writes back null once every listener is dead. Targets that are not engine Objects, like static methods with a null target or plain C# objects, are kept. Fields that are not delegates come back null from the cast and are skipped. Static readonly delegate fields would be written too, which probably needs a look if such a field exists on those classes.

Nulling OnShopAction wholesale, as TradeTests does, would also drop live subscribers, so selective pruning is the better model. Tests should start a game twice, raise the shop, inventory and scene-load events, and see no callback into a destroyed object. The trade tests should then pass calling Game.NewGame directly.